Code that holds only a general project view model cannot ask it for the project's extension or paste a copied form into it; it first has to know it is dealing with a project backed by a model. Both operations should work through the general project type, and a project without a model should fail plainly.

The base project view model now offers only a few virtual hooks, such as an empty ClearAllActions and ToString. Getting the project extension or pasting a form copy probably lives only on the model-backed project, so callers have to cast. The project interface that callers use now declares GetExtension, so the base class must provide it too. I am adding virtual GetExtension and PasteForm(BaseFormViewModel). In the base they throw NotSupportedException with the message "У проекта нет модели." I chose this over returning null or doing nothing. A silent no-op would drop the user's pasted copy, and a null extension would push null checks onto every caller.

The model-backed project still needs a look: its existing methods must become overrides with matching signatures, or they will only hide the base ones. The usings Shared.FontOptions.ViewModel and Trainer.Model.ViewModel.WpfHelpers look unused in this file, so I am removing them, and it should still compile. Tests should check that a bare base instance throws NotSupportedException from both methods. They should also check that the model-backed project, called through the interface or the base type, returns its extension and inserts the pasted form.